Input checks across the game test and latch buttons with raw bit values such as 16u and 32u. The meaning of these numbers (confirm and back) is not obvious, and it is easy to mistype one. Each check should say by name which button it means, with no change in behaviour.

In this phase there are two places where a tap is handled. Each tests `TheJoyScript.JoyButton & 16u` and then sets the same bit in `TheJoyScript.JoyRebond` so the press counts as handled. One place moves the cursor through `GridScript.RayCastGridSelection()`. The other opens the command window when the tap lands on the selected unit's cell. The code itself never says what 16 means, and the same literal, along with 32 for back, is repeated in other phases, in windows and in button classes. Some of those write it as 16u and others as plain 16.

My plan is to refer to the confirm bit as `TheJoyScript.JOY_A` everywhere, with `JOY_B` for the back bit, and to keep the numeric values exactly as they are now. That way the change stays a pure rename. A local const in each file would only spread the number around again. The named values have to be uint-compatible, because `JoyRebond |=` must still compile at the sites that used a plain int. A test should confirm that `JOY_A` equals 16 and `JOY_B` equals 32. It should also confirm that a tap still moves the cursor and opens the command window exactly as it does now.